Row groups currently have two separate serialization routines that are both meant to write the same stream layout. The older one in the DataModel partial of the group class writes the fields its own way, so the two can drift and produce streams a reader cannot follow. I want a single serialization path for row groups, with the field order readers expect kept intact.

In this partial, SerializeTo writes the group ID, the GUID, the name via WriteShaked, the classification ID or -1, the parent's GroupId or -1, and the collect-rows flag. It then writes the identities as a flag, count and IDs, the metadata in a nested section with ID &H3, the AppendChildToStream data, and GroupProperties.SerializeAll. The other partial of RowGroupBase already has a writer that documents the same order: key, GUID, name, classification key, parent key, collect flag, identities, metadata in section 3, subclass data, then group properties. The two copies disagree in detail. One writes the name shaked, the other with WriteString. One uses SerializeAll, the other GroupProperties.Write. That split is the real problem, so I am deleting SerializeTo here rather than trying to keep it in sync.

ResolveParents stays where it is. Anything that still calls SerializeTo or SerializeAll needs a look and must move to the remaining writer. Alongside this, I am aligning the helpers that writer depends on: the metadata Serialize, the property collection's WriteBoolean block flags, and the definitions' Serialize. A test should round-trip a group with no classification, no parent and no identities. It should also round-trip one that has all three, and confirm the reader consumes both property blocks and the metadata section in order.